The editability rules for the motion-control widgets still check the old system-state names (Ready, Moving, Undefined) and the old connected value of the device connection state. The application now has its own system-state model that covers idle, disconnected, moving test, autosetup and firmware update, and connection checks should mean "connected to firmware". These rules need to use the new model with the same behaviour: which buttons, radio buttons, grids and context menus are enabled for a module entry should not change. Until they do, the state checks across the editability strategies don't agree.

Right now this strategy decides editability from a `SystemState` with the values `Ready`, `Moving` and `Undefined`, and from `DeviceConnectionStateInfo.DCSI_connected`. The enum probably comes through the `lanbenia.pnds.model.enums` import. Almost every check has the same shape. A control is enabled when the state is `Ready`, or `Ready` or `Undefined`, and the device is not in error. Motion-mode controls also test a `SupportedModes` bit. The stop button needs `Moving` and the active module entry to match. The start and run buttons also need the device to be connected. Nearby code uses another spelling for the connected value, `Connected`, so the codebase already disagrees with itself.

The application is moving to its own state model in `TelleVel.Enums`. That model has `Idle`, `Disconnected`, `MovingTest`, `Autosetup` and `FirmwareUpdate`. The connection value becomes `DeviceConnectedToFirmware`. The old names stop being the truth, so every strategy has to move with them or they will check states that nothing sets.

The mapping is mostly one to one. `Ready` becomes `Idle`, `Moving` becomes `MovingTest` and `Undefined` becomes `Disconnected`. Elsewhere `Running` becomes `Autosetup`. `Stopped` also falls into `Idle`, and both bootloader states fold into `FirmwareUpdate`. That last fold leaves a doubled `FirmwareUpdate` condition in the PDO mapping view model. It is harmless but worth tidying.

I could keep the old enum and add a converter between the two models. I'd rather not, because then two state vocabularies live side by side, and this code already shows how the connected value drifted. Renaming each comparison in place keeps every rule readable against a single enum. So I add the `TelleVel.Enums` import and keep the `lanbenia.pnds.model.enums` import, since `MotionModes` probably still lives there. I need to check that `SystemState` doesn't resolve ambiguously between the two namespaces. If the old type still exists, the compiler will flag it, and I'll need an alias or the old type removed.

For edge cases, the two switch expressions give `Idle` and the default arm the same result, so only `MovingTest` returns false. `Autosetup` and `FirmwareUpdate` therefore fall through to the error check, just as unnamed states do today. The motion-mode checks return true early in some cases before looking at state; that part stays as it is. The stop check compares `system.State` rather than the `systemState` parameter, and I keep that. Everything else that used the old values also has to move: the sibling editability strategies, the PDO mapping view model, and the autosetup widget. The widget also gets `AutosetupResult.DeviceNotConnected` and `Stopped` and drops the `TelleVel.Models.Nlc` import. Some of its comments still say Running, Stopped and WasNotConnected, so they need updating too.

Tests should pin each method across `Idle`, `Disconnected`, `MovingTest` and one other state such as `Autosetup`, with the device in error and not. The start and data-grid run buttons should need both `DeviceConnectedToFirmware` and `Idle`. The stop button should need `MovingTest` plus a matching active entry. The endless and cycles radio buttons should accept `Idle` and `Disconnected` only. The context menu should stay enabled during `MovingTest` when the device is in error.